The Genie tablet has no shared helpers for placing a menu in front of the player. The app-menu button should open the tablet about one metre ahead of the headset, level and facing the user. The menu code also needs a way to pick the controller input for a given hand. Without this, each menu computes placement by hand, and the results drift apart.

The menu utility class is empty today, so every caller that wants to place or turn a menu has to work with VRSystem.instance.HmdManager.CameraHeadObj on its own. I want four small static helpers. The first picks the left or right ControllerInfo out of an InputInfo for a Hand. The second gives the offset in front of the headset at a given distance. The third moves a menu there. The fourth turns a menu toward the headset. The offset flattens the head's forward vector to y = 0 before normalizing, so a user looking down still gets a tablet at head height, at exactly the requested distance.

Facing uses LookRotation on the vector from the head to the menu, the same way FaceHmdDraggable orients its target while dragging. The up vector is a parameter, so a caller can pick a different one. There is one edge case. If the menu sits exactly at the head, the direction is zero, so I skip the rotation instead of feeding LookRotation a zero vector.

One degenerate case stays: a head looking straight up or down flattens to a zero forward, and normalized then returns zero. The callers of this code probably still need a look for that.

The tests should pin down that opening the tablet puts it one metre from the head.